Several names in the game UI code no longer say what the code does. In the in-game UI, the button animation is a fly-in: the comments say so and FlyUIIn starts it. Yet its duration field, its animator field and its completion handler all use "flyout". Event handlers there also carry the default names generated from the subscribing expression ("Instance_...", "MenuButtonPresenter_Command") and not names for their source. I want the names to match the behaviour and follow the Source_Event convention, with no change in behaviour. Misleading names cost time whenever someone reads or changes the animation or the event wiring.

The in-game UI class keeps a static TimeSpan called _flyoutTime, set to one second, and a PointToPointOverTime field called _flyoutPointToPoint. When the behaviour is GameUIBehavior.FlyIn, it creates that animator and subscribes _flyoutPointToPoint_Completed, which shows the hotkey reminders. FlyUIIn starts the animation from one scene width off to the left and moves it to Point.Zero. Update moves the reset button by the current location and mirrors it into the undo and Wark buttons. Every comment calls this a fly-in, and the buttons move onto the screen, so "flyout" says the opposite of what happens.

The handlers have the same kind of problem. Instance_InputCharacterChanged is subscribed on PlayerController.Instance. "Instance" names the static property, not the source of the event, and a reader cannot tell which singleton raised it. MenuButtonPresenter_Command is assigned to MenuButton.Command, but nothing in this class is called MenuButtonPresenter. I'll rename these to _flyInTime, _flyInPointToPoint, _flyInPointToPoint_Completed, PlayerController_InputCharacterChanged and MenuButton_Command. That matches the Source_Event form already used elsewhere, such as Level_Unlocked.

I could instead just add comments beside the old names. But a comment cannot stop a misleading identifier from showing up in searches and at call sites, so renaming is better. I'm also keeping the leading underscore on _flyInPointToPoint_Completed. It keeps the handler's name tied to the field it belongs to, as the existing name already does, and dropping the underscore would be a separate style decision. All of these members are private, so nothing outside the class can depend on their names.

What matters most is that every site is renamed together. Each subscription must still match its unsubscription in Dispose, or the handlers will no longer be detached. The Completed handler is removed when _flyInPointToPoint is not null. InputCharacterChanged is removed on the PlayerController singleton, and the comment there warns that this singleton outlives the UI and would otherwise keep it alive. The compiler catches a name I miss, but only for the names themselves. I'll also read the null-check, Update, FlyUIIn and Dispose sites to make sure none of them was accidentally pointed at a different member.

The same cleanup applies to related files, and I'll treat them as part of one pass. The exit-button handler on GameSettings.Instance gets a source-based name. The level-selection handler subscribed to Level.Solved gets a name matching that event, not "Completed". The victory-scene transition handlers drop a leading underscore and the "Finishing" that did not match TransitionDrawingFinished. In the intro cutscene, a constructor parameter named worldDefinition actually holds a ContentLoader, and a commander named wimbleCommander actually drives Wark. The ValueOverTime parameter is piRatio, but the value it carries is a progress value rising from 0 to 1, so it becomes progress, and the override in PointToPointOverTime must change with it. Each of these needs its declaration and every use updated in the same way.

No behaviour should change, so a test can check that nothing moved. With GameUIBehavior.FlyIn, the reset button should start one scene width off to the left, the undo button should mirror it from the right, and both should reach zero together. Hotkey reminders should appear only after the animation completes. After Dispose, changing the input character should no longer call into the disposed UI, and the same goes for a screen-mode change after the exit-button panel is disposed. Any existing tests that refer to members by name need a look.